Ramp actions in the motor test sequences treat the ramp duration differently from every other time value. Each ramp duration has to be forced into a narrower integer type by hand, even though trigger times go in unchanged. This clutters the sequence definitions, invites mistakes when new steps are added, and could silently lose range or precision. Ramp durations should be given in the same time type that the millisecond helper returns, so that a ramp step reads the same way as every other step.

In the motor sequence setup, every step takes its trigger time straight from ToMillisec. The ramp steps, MC_COM_Action_ExecRamp, also take a duration, and each one is cast with (int)ToMillisec(...), for example the 3000 target at 0.2 s with a 5 s ramp. The cast is needed only because the ramp action's duration parameter is probably declared as int, while the trigger time parameter takes whatever ToMillisec returns. That mismatch is the whole problem. Every call site has to narrow the value by hand, and a cast like that hides any overflow or truncation instead of reporting it.

I could add an overload that accepts the wider type and casts inside, but then two entry points would do the same thing. I could also leave the casts where they are. Instead, I plan to change the duration parameter, and the field behind it, to the same type as the trigger time, and then remove the casts from these sequence definitions. Any other places that build ramp actions probably pass int today. Those will still compile if the conversion widens, but they need a look so the style stays consistent. The harder part is further down: wherever the duration is finally written into a command or frame for the drive, the value probably still has to fit a fixed-width field. That conversion should happen there, with a range check, and not quietly at construction.

A test should build this sequence and check that each ramp action keeps exactly the ToMillisec value it was given, such as the 5 s and 1 s durations. It should also check that an out-of-range duration is rejected at the point of encoding rather than wrapped.